The report engine's group-function code, and the band and component code around it, uses types whose names are unclear: the base report component, the container band, and the helper used for null-tolerant string comparison. That makes the data-owner and master/detail path logic hard to read, review or debug. I'd like these types to carry descriptive names everywhere they are used: fields, constructor and method signatures, casts, overrides and base-class declarations. Group-function results, band lookup and data-owner collection must behave exactly as they do now.

OZGroupFunction tracks which bands own data for a group calculation. It keeps an owner band in m_pOwnerBand, a list of data owners that includes grand-children bands in m_boDataOwners, and a map from "report/band" keys to owners in m_pDataOwners. InitDataOwners fills the list and the map from a parent band and returns early on null. The path-building and master lookup code walks from a band to its master or parent band, casting to the base component type to call getPReport and getParentBand. It compares ODI names and data source names through a static equals helper that has to cope with null strings. The trouble is that the base component, the container band and the string helper all have names that say nothing about what they are. So a line like casting t to the base type to read its report gives no hint of the type hierarchy.

I want to rename the three types at the source: the base component becomes OZCBaseComponent, the container band becomes OZContainer, and the string helper becomes JavaStringMethods. I could add a using alias at the top of this one file, but that only hides the problem here. Every other file that subclasses the container, overrides Clone, or calls the string helper would keep the old names, and readers would meet two names for one type. A real rename keeps the whole project consistent. Wrapping the types would be worse: it adds indirection and risks identity bugs. The path code compares pDet against m_pOwnerBand.getPReport() by reference, and that comparison has to keep working on the same objects.

This has to be a pure rename with no change in behaviour. The `as` casts in InitDataOwners calls still yield null for a band that is not a container, and InitDataOwners still returns early on null, so both owner collections stay as they are. The hard casts stay hard casts and throw in the same cases as before. The string helper keeps its body, so whatever it does with null arguments carries over unchanged. The check in the path walk, that pDet is null or equals the owner's report, keeps the same dereference of m_pOwnerBand. The nMasterDetailRelation values of 0, 1, 2 and -2 are set on the same branches as before.

Much else has to move with this file. The band class that holds the data band name list needs its constructors, its Clone override (returning the base component and taking the container), its makeGDSRef override and its string comparisons updated. The table-like class that currently derives from the container has to derive from OZContainer. The static helper's getdata takes the base component as its parser component. getDataOwners is called here with the new list type and the new container type, so its signature probably needs the same rename; I still need to check that. Every override has to match its base signature exactly, or the build fails or, worse, a method ends up hidden instead of overridden.

I'll search the whole project for the three old names so none survive, including in casts inside comments or in reflection strings. If anything serializes type names, those spots need a look as well, because a rename there would change stored data.

For tests, a clean build is the first gate. After that, pin down behaviour. InitDataOwners with a null band must leave m_boDataOwners and m_pDataOwners untouched. The key format must stay "R1/Detail1" for report R1 with band Detail1, and the bare band name when there is no report. The master lookup must return the same band and relation value for a plain owner match, a detail found through findSourceInDetail, a master-chain match, and the fallback scan where a GDS index of 0 is preferred. String comparisons with null names must behave as before.